When listing activities filtered to the "ended" status (active_statu of 3, meaning stopped activities or ones whose end date has passed), the results are not limited to the requested company. Activities from other companies that have passed their end date leak into the page. The ended-status filter should combine with the other filters, company in particular, so that a company sees only its own finished activities. A regression test should cover a stopped activity in one company and an expired one in another.

In the paging query builder, the status-3 branch appends " and active_statu>2 or ((active_statu=2 and active_startdate<getdate() and active_enddate<getdate()))" to whereStr. Because AND binds tighter than OR in SQL, everything already in whereStr, including the active_company condition, only guards the active_statu>2 half. The date-based half stands alone, so any company's still-enabled but expired activity matches. That is the leak. The fix is to wrap the whole ended condition in one set of parentheses after the "and". I prefer this to reordering the appended conditions or moving the company filter to the end. Reordering would still leave a bare OR that the next filter appended to whereStr could break in the same way. The parentheses make the clause self-contained.

For the test, I insert two ended activities with 2020 start and end dates. One is company 1621 with statu 3. The other is company 1627 with statu 2, which is expired only by its dates. Both go through ActiveInsert and must return "操作成功". Querying ActivePage for company 1621 with active_statu 3 must then return exactly one row. Before the fix it would probably also return the 1627 row, and perhaps 1621's own rows if they have passed their end date. Those two cases pin down both halves of the OR: the stopped path and the expired path.

Adding a 1621 activity changes a count later in the same test. After the delete, ActivePage with the shared `where` dictionary now reports 2 rather than 1. `where` is probably scoped to company 1621, so the new stopped activity is counted. I should confirm that before updating the assertion.